In LogPerMachineMessage, the local that holds the destination log file path is named as if it held the message text. That invites mistakes, such as someone writing the path into the message field or checking the wrong value. Rename it so the code says what the value is. Logging behaviour must stay exactly the same.

Under the lock on m_Config, LogPerMachineMessage chooses a destination. For a negative MachineID with the service log enabled it takes ServiceLogPath. Otherwise it takes m_Config[e.MachineID].LogPath. An empty result means the message is dropped. A non-empty result becomes args.FilePath, and e.Message goes into LogMessageReceived and MessageReceived. The local carrying that path is called logMessage, so the line assigning it to FilePath sits right beside the lines assigning the real message. That reads like a bug even though it isn't one. I'm renaming it to logPath, which matches the config members it comes from (ServiceLogPath, LogPath) and the FilePath field it feeds.

This is a rename only. The condition, the lock scope and the empty-string early return all stay as they are. The variable is local, so nothing outside the method changes. I only need to confirm that every use inside the method is renamed. No new test is needed beyond existing coverage; at most, a check that the service path and the per-machine path still reach FilePath, and that an empty path still drops the message.